The UI helper uses a single overloaded name both for writing to the application log and for opening a dialog. At the call site you cannot tell whether a user will get a pop-up or only a log line. In this view the validation errors and the missing item-type notice look identical. I want each call to state plainly whether it logs or shows a dialog, without changing what the user sees.

Today this view calls UFT_Helper.ShowCustomMessageBox in three places. When SelectedGroup is empty, it passes a null owner, EvleriaStrings.UFT_NOTIFICATION_ITEMTYPE, the app display name and an Information icon, then returns false. On the two validation paths it passes the UFT_VALIDATION_ERR text joined with sMsg[0], an empty string and LogMsgType.ErrorLog. These share a name but are different overloads: the first raises a dialog and the others only log. Other views reach the same two behaviours through names like acma and OpenMessageBox, so there is no consistent vocabulary. The helper is moving to one name for logging and one for dialogs, and every caller, including this file, has to follow.

I only change the method names. The argument lists stay as they are, so the existing overloads keep carrying the same values. The empty-group check still returns false, and the second validation branch still sets EnableGetBtn back to true. I don't touch the null_scanner handling after the first error. Other callers, such as the YES/NO overload whose return value decides a workspace delete, still need a check that they resolve to the renamed dialog method. A test should confirm that an empty group produces a dialog and returns false, and that a validation failure writes an error-log entry without opening a dialog.